A bulk request-to-pay file can hold a row whose terminal label is not a number at all, such as "T1". Such a row should not break the batch or vanish from it. It should stay in the upload's details with the validation message "TerminalLabel not valid.", and the good rows should still be sent. The existing end-to-end test for bulk R2P does not cover a non-numeric label. It needs to, so that merchants reliably see why each rejected row failed.

The current bulk R2P test uploads two rows. One uses the merchant's real terminal id and ends up Sent. The other uses a numeric but unknown terminal, "99999999", and ends up Invalid. The test then waits for the master to reach Sent and checks that the PWMS journal carries the good receiver. It also checks that StopSaveBulkR2P returns SystemException. Nothing exercises a label that cannot be read as a number. The validation path probably parses the label, so that case could throw, drop the row, or leave it without a reason, and the test would never notice.

I am adding a third row, receiver "01022225555" with label "T1", to the same upload rather than writing a separate test. This checks that one bad row sits next to a good row and an unknown-terminal row without disturbing them. R2PCount has to go from 2 to 3 so the declared count matches the rows, and the expected TotalCount of details becomes 3.

The new assertion pins the row's ValidationMessage to exactly "TerminalLabel not valid.". I am not checking its RecordStatus. The message is the outcome the merchant sees, and I do not want to guess which status the validator assigns. The existing checks stay as they are: Sent for the first receiver, Invalid for the second, the journal entry, and the StopSave result. Together they show the extra row does not change how the rest of the batch is processed. Whether the validator already produces this message still needs a look.